The LicenseKey class fetches every folder name, file pattern, log message and exception text through an opaque call, ab.et, with a negative number. Nobody reading the class or its console log output can tell which folder a flag is written to, what a message says, or whether two calls refer to the same folder. This makes the class hard to review and maintain. Each of these values should be readable where it is used, with shared folder names defined once and reused. Runtime behaviour and the values in use must not change.

Today every string in LicenseKey comes from ab.et with a large negative integer. That covers the root folder handed to the test flag and the file watcher, the watcher's file pattern, the suffix appended to dllName for the test flag, and the folder names passed to SOLNOTECLicenseFiles.delete, writeFlag, flagExists and list. It also covers the sku passed to getKey, the folder compared in fileEvent, and every onConsole and onException text. What the lookup returns for a given number is unclear from the call site. The only hint that two calls share a value is that they use the same number, as ab.et(-137984291) does in Dispose, updateEntry and findSiteKey.

The trouble is readability, not logic. I can't see what folder an entry lands in without running the code, and the console output can't be matched to the code that produced it. The same folder numbers also appear in SOLNOTECLicenseFiles.ensureDirs, so the two files have to agree on them with nothing to enforce it. I want the folder names and the sku defined once, in a small static holder, SOLNOTECLicensePaths. It holds cRoot, cExtensions, cDebug, cForce and cSiteSku, and both classes use it. One-off text, such as log messages, the "*" pattern, the "_TEST" suffix and the "extensions" folder name in fileEvent, can go in as plain literals next to the calls that use them.

I'm choosing named constants for the shared paths over inline literals everywhere because a folder name repeated across LicenseKey and SOLNOTECLicenseFiles would drift if it were typed in many places. I also considered constants for every log message. That would only move the text away from where it's read and gain nothing, since each message appears once. fileEvent still compares against the literal "extensions" rather than a constant. I'll leave that as written, but it's worth checking against the event's folder format, because the event may report a bare name where the constant holds something else.

The real risk is changing a value by accident. Every replacement has to carry the value that call site used before. That goes beyond messages to the folder names, the watcher pattern and the test-flag suffix, because other code and anything already on disk depend on them. I can't confirm those values by reading the numbers. I'll check each one against what the running code actually uses before relying on it. Format strings need care as well: "Updating entry for {0}: {1}" and "License state for {0}: {1}" must keep the same placeholders that string.Format receives.

Beyond this class, SOLNOTECLicenseFiles needs the same treatment, because its ensureDirs and clearFolder use the shared folder numbers and the "*" pattern. Other files still calling ab.et need a look so they share the constants rather than define their own. Once nothing references ab.et anymore, it can probably go, but I'll confirm that across the project first.

A test should pin down the observable values. The directories ensureDirs creates under the root should carry the expected names. The test flag and watcher should be built on cRoot with the "_TEST" suffix and the "*" pattern. The entry files written by updateEntry and removed by Dispose should land in cExtensions. The console messages should come out readable, with dllName and the state values formatted correctly. Behaviour across evaluate, setID, Changed and ignoreLicense should stay the same as before the refactor.